PgSqlBlob misbehaves in several small ways. A blob built from a byte array cannot be read back, because Read returns nothing. Value, ToString and XML output can carry extra trailing bytes beyond the real data once the stream has grown. Equals(null) throws instead of returning false. Value, Read, Write, equality, string conversion and XML serialization should all reflect exactly the bytes the blob holds, so round-trips and comparisons give correct results.

The byte-array constructor writes the value into a new MemoryStream and leaves Position at the end, so a later Read starts past the data and returns 0. I want to set Position back to 0 after the write. This also changes where a later Write lands. It probably writes at the current position, so reading all three bytes and then writing one should append. GetRawBytes, Value and ToString all call data.GetBuffer(). That returns the stream's own backing array, whose length is the capacity, and the capacity can exceed Length after writes. Callers then see stale or zero bytes past the real data. The existing comments even say so. I could keep GetBuffer and slice to Length at every call site, but ToArray already returns a copy trimmed to Length. A copy is also better for Value, which should not hand out the internal buffer. WriteXml reads from Value, so it picks up the fix without changes of its own, and I only need to update its doc comment.

Equals calls obj.Equals(DBNull.Value), which throws when obj is null. Flipping it to DBNull.Value.Equals(obj) gives false for null. The test should check that Read returns 3, that Equals(null) is false, that Write appends to give {1,2,3,4}, and that deserializing "AQID" yields exactly {1,2,3}.